In the Supplier business object, the business rules that should react to user edits check the rule state against the `Normal` value. That no longer lines up with how the other business objects gate their rules, which now key on the property-has-changed state. The rules are `IsAutomaticUpdated`, `TaxCodeChanged`, `MinimumFreeFreightOrderIsValid` and `MinimumOrderChanged`. Supplier should use the same edit-time state as the rest, so these rules act on user property changes consistently across the codebase.

Each of the four Supplier rules wraps its body in a check that `target.RuleState` equals `ValidationRuleState.Normal`. Inside that check the rules do the following:
- `IsAutomaticUpdated` loads a default code for new automatic suppliers.
- `TaxCodeChanged` sets the tax status to Taxable when a tax code is present.
- `MinimumFreeFreightOrderIsValid` checks that the free-freight minimum is zero or at least the minimum order.
- `MinimumOrderChanged` pushes the free-freight minimum up to match the minimum order.

Other objects are moving to `ValidationRuleState.PropertyHasChanged` as the "user edited a property" state. These include the purchase order suggestion lines, account maps, pictures and transaction tracking. Leaving Supplier on `Normal` would keep it on a different convention from them.

The fix is a straight swap of the compared value in each of the four guards. I keep the equality form and the existing bodies as they are. I don't restructure into early returns like the other files. The logic inside each guard doesn't need to change, and a minimal edit keeps the risk low.

One thing still needs a look. Whatever sets `RuleState` has to assign `PropertyHasChanged` during edits, or these rules silently stop firing. I should also check for other code in this file or elsewhere that still compares against `Normal`.

`MinimumOrderChanged` uses `SetProperty` rather than `LoadProperty`, so it can re-trigger rules on the free-freight property. That re-triggering probably runs in the same edit state, which is fine.

Tests should cover the following. Setting MinimumOrder above a non-zero MinimumFreeFreightOrder raises the free-freight value. An invalid free-freight value yields the expected description. Setting a tax code marks the supplier Taxable. A new automatic supplier gets the default code. None of these should fire during fetch.